In the saved-report edit wizard, clicking Edit on a list-type criterion opens the criteria selector on the main page, but the selector doesn't find that list's current choices. It should show the values already chosen for the report, so users can edit them rather than start over.

At the moment the wizard builds an EditReportCriteriaHolder around CriteriaControlContainer and sets only Page and DerivedReport on it. It then loads the saved report's criteria into it. During its PreRender the holder stores its lists' choices, keyed by window and report. The criteria selector the Edit links open runs on the main page and probably reads from the window's selector data instead. It therefore never sees what the holder stored. The holder probably also needs the report GUID to key that storage, so I'll set DerivedReportGUID from reportSchema.GUID as well as DerivedReport.

The copy has to happen after the holder's PreRender has written the choices. I'll hook Page.PreRenderComplete and call SelrifenUI.CopyCriteriaSelectorData with CurrentWindowGuid and _reportDerivedTypeGuid. Copying at load time would be too early. The copy helper still needs checking to confirm it handles an empty or missing source. A test should confirm that after the page renders, the window's selector data holds the saved report's list choices.